The booking form's guide and partner combos are filled with the wrong kind of arguments. The calls pass a table name and column names where the shared fill helpers now expect a value column, a display column and a complete SELECT statement. As a result, the guide list (tour_partner) and the active tour-version list (tour_tourversion, Active = 1) do not load as they should. These lists need to show the names and carry the IDs. They also need to stay correct when they are refilled after the edit dialogs close, so that a newly created or renamed entry can be selected.

In the form's setup, p_cbx_Guide is filled with FillMultiColumnCombo(p_cbx_Guide, "tour_partner", "Name", "ID", …). That call reads as table, display column, value column. cb_Partners is filled with FillCombo(cb_Partners, "tour_tourversion", "Name", EN.Active + " = 1", …), where the last string slot holds a bare WHERE fragment. The two calls use different argument orders, and neither matches how other callers use the helpers. The other forms being reworked show the convention the helpers follow: value member first, display member second, then a full query. The competency form already passes a whole SELECT in that slot. So the guide and partner lists here feed the helper a table name as the value member and no real query.

I am rewriting both calls into that shape. For the guide combo, I pass "ID" and "Name" with "SELECT ID, Name FROM tour_partner". For the partner combo, I pass "ID" and "Name" with "SELECT ID, Name FROM tour_tourversion WHERE " + EN.Active + " = 1", which keeps the active-only filter. I am not adding a new overload that accepts a table and a where clause. The helpers take a query, the rest of the project is moving to that form, and a single convention avoids the same slot mix-up happening again. The select lists name exactly the two columns the combo binds, so value and display cannot drift apart from the query.

The same fills happen again after the guide dialog and the tour-version dialog close. The comment there explains why: the list is rebuilt so the new or renamed record is present before SetComboValue selects f.recID. Those two refills have to change in the same way, or the combo would be rebuilt with the old broken arguments right after the user saves. There is an edge case in the partner refill: because of the Active = 1 filter, a version that is not active will not be in the refilled list, so selecting its recID will not take. The other Setup calls (p_cbx_PayCond, p_cbx_DocUser, p_cbx_Status) use EN._PayControl, EN.users and EN._BookState. I am gathering these names into a private nested EN class in this file, together with the tour_booking column names, the translation keys and the error texts, so they resolve here.

A test should check three things. The guide combo should list tour_partner names with their IDs as values. The partner combo should list only tour_tourversion rows whose Active is 1. After either dialog returns, the refilled combo should contain and select f.recID.